The module-loading code uses unclear local names. The executor loader iterates module folders with a variable called `str`. The module loader uses `moduleTypes`, a misspelled `intanceType`, and `asm2` for what are really instances and loaded types. Rename these so the code reads correctly, and leave behaviour and log output unchanged.

In the executor loading loop, each entry of `_moduleFolders` is bound to `str`. It is then logged as "Scan folder " plus that value and passed to `moduleLoader.scanFolder`. The name only says it is a string, not that it is a folder, so I rename it to `folder`. In the module loader, the same problem is worse. `moduleTypes` holds created instances, not types. `intanceType` is a misspelled name for an instance. `asm2` holds the non-null types from a `typeLoadException`, not an assembly. These become `instances`, `instance` and `loadedTypes`.

This is a pure rename of locals. The log strings, the order of calls and the choice between collect-then-`AddRange` and direct `Add` all stay exactly as they are. No public API changes, so callers need no changes. There is no behaviour to pin down with a new test. Existing tests, if any, should still pass, and the log output should match what it was before.